The Adaxes XML namespace URI is declared several times under different names: `XmlConstants.NamespaceAdaxes`, `CommonNamespaces.Adaxes`, `Namespaces.AdaxesNamespaceUri`, `SchemaConstants.AdaxesNamespace`, and the AWP configuration container's own constant. Each group of operation and settings classes uses its own copy in its serialization attributes. That makes it hard to be sure they all agree, and easy for one to drift. I want every serializable type, including the web-interface operations, to take the namespace from one shared definition. The XML these types produce and accept must stay exactly the same, byte for byte, in element names and namespaces.

In this file, every operation class declares its namespace through `XmlConstants.NamespaceAdaxes`. That covers `EditUserAdvancedParametersOperation`, `EnableAccountOperation`, the establish-email operations, `ExchangeTasksOperation`, the export operations, `MoveMailboxOperation` and `MoveOperation`, and the view-customization members further down. The constant appears both in `XmlRoot` and on the `XmlElement`/`XmlArray` attributes of the `*Internal` serialization properties. The WebUI operation classes do the same thing with a different constant: `CommonNamespaces.Adaxes`, `SchemaConstants.AdaxesNamespace`, or `AdmWebUIConfigurationSettingsContainer.AwpManagementConfigurationXmlNamespace`. The Entra ID domain document uses yet another, `Namespaces.AdaxesNamespaceUri`. They are all meant to be the same URI, but nothing ties them together.

The fix is to have one definition that every attribute refers to, and to point this file at it along with the others. Attribute arguments must be compile-time constants, so the shared member has to be a const string, not a static property. I considered promoting `XmlConstants.NamespaceAdaxes` and redirecting everything else to it. But that name lives in the web-interface layer, while the other users sit in the WebUI and core management namespaces. A neutral, well-named holder that every layer can reference reads better than a web-interface type reached into from below.

The main risk is a silent behaviour change. `XmlSerializer` matches elements by local name and namespace, so if any old constant differs from the shared value even slightly, for example by a trailing slash, case, or a version segment, stored configuration would stop deserializing. The result would be null settings rather than an exception. Before switching, I need to check that `XmlConstants.NamespaceAdaxes` and each of the other constants resolve to exactly the shared string. Where the restore operation uses a named element constant, `SchemaConstants.ParametersElement`, replacing it with the literal "parameters" is only safe if that is its value, so that also needs a look.

Only the `Namespace` arguments change here. Element names, the `XmlArrayItem("add", ...)` declarations, which carry no explicit namespace, and the null-omission behaviour of the `*Internal` properties stay as they are. So the lazy `??=` getters on the public properties and the "result"/"reason" fields that start populated should serialize exactly as before. The `[XmlIgnore]` public properties are untouched.

Once nothing refers to `XmlConstants.NamespaceAdaxes` or the other copies, they can be removed or marked obsolete. Whether other code, such as XPath queries, schema validation or namespace manager setup, still reads them needs checking before deleting anything. Other operation files in this folder that still use the old constant should be switched at the same time, so the consolidation is complete and not half-done.

A test should serialize each affected operation and confirm that the root and child elements carry the expected namespace URI. Comparing against a stored reference document would be simplest. It should also deserialize existing saved XML, for instance an `exchangeTasks` element with `createMailboxSettings`, `moveMailboxSettings` and `editExchangePropertiesSettings` children, and assert that those settings come back non-null. Finally, a check that the shared constant equals the previous literal value would catch any accidental drift.